The per-sheet handlers in this declaration business class have descriptive names: AutoBindFirstSheet, OnSecondSheetCellChange, ValidateFirstSheet and the like. The sibling business classes are being moved to one shared naming pattern, in which each handler is named by its kind (bind, cell change, validate) plus a zero-based sheet index. This class should follow the same pattern so that whatever locates these handlers by name finds them in the same way for every declaration. Parameters and behaviour must not change. The class should also drop a namespace import it no longer needs.

Right now the class exposes six public per-sheet entry points. AutoBindFirstSheet and AutoBindSecondSheet fill the sheets. OnFirstSheetCellChange and OnSecondSheetCellChange react to edits. On the second sheet, an edit in one of the listed columns copies the value in L of that row into K. ValidateFirstSheet and ValidateSecondSheet check the data, and the second one takes the levelWarning dictionary. The aggregate validation method calls the two validators in that order. Each validator sets its own tab colour first, and the loop over levelWarning then recolours the tabs it lists.

These names are readable, but they do not match the sheet-indexed pattern that the neighbouring classes are switching to: AutoBindData_N, CellChange_N and Validate_N. If the host resolves handlers by a name built from a kind and a sheet index, and the move across the other classes suggests it probably does, then these descriptive names leave this class's handlers unreachable or handled as a special case. The fix is to rename first-sheet handlers with index 0 and second-sheet handlers with index 1. I will keep every parameter list exactly as it is, including the long iRow and iCol on the cell-change handlers and the Dictionary<int, int> on the second validator. The caller may match on signature as well as name, so the signatures must not drift.

I considered keeping the descriptive names and adding thin wrappers with the indexed names, or some attribute-based mapping. Both would leave two public names for the same behaviour in this one class, while every other class has only one. That invites callers to pick the wrong one. A straight rename keeps the class surface the same shape as its siblings.

The rename has a few knock-on effects. The aggregate validation method calls the validators directly, so those calls must switch to the new names, and the order must stay the same, with sheet 0 validated before sheet 1. Otherwise the tab recolouring loop would run against different colours. The comment inside the second sheet's cell-change handler names ValidateSecondSheet as the place where K is checked against L, so it needs to say Validate_1. The XML doc comments stay where they are and do not mention the old names. I also plan to drop the using for TAX.HTKK.BaseClass. I need to build to confirm that nothing in this file still resolves a type through that namespace. Any external code that calls the old method names directly has to be found and updated. I will search the solution for each old identifier rather than assume none exist.

The edge cases here are mostly about indexing and overloads. The index is zero-based, so the first sheet is 0 and not 1. Some sibling classes reuse names such as AutoBindData_0 with different parameter types, for example SheetView versus FpSpread. Those live in separate classes, so there is no clash, but a caller that looks methods up by name on the wrong class would now find a match. That is worth keeping in mind when checking the dispatcher. The exception handling, which logs under the current method's name and then rethrows, stays as it is. The logged names will change to the new identifiers, which matters only to anyone grepping logs.

A test should check by reflection that the class exposes AutoBindData_0, AutoBindData_1, CellChange_0, CellChange_1, Validate_0 and Validate_1 with the expected parameter types, and that the old names are gone. It should also check behaviour: editing one of the listed columns on the second sheet still copies L into K for that row, and running the full validation still leaves the tabs listed in levelWarning recoloured after each validator has set its own colour.